The care action list view still compares an action's in-game type against the old ActionCareInGameType.NONE. The in-game care type now lives on the care action DTO as an enum with a None member, so the view has to follow it to compile. It also needs to keep deciding correctly which actions get in-game analytics and manager handling.

In this view, action.InGameType gates two things. The first is the extra "CarePopupView"-plus-type analytics event. The second is the path where manager.ProcessInGameCareAction decides whether a popup takes over. Both checks compare against ActionCareInGameType.NONE. Elsewhere the type is being unified as CareActionDto.InGameCareActionType, whose sentinel is spelled None. The care model is also moving to that, and the yes-click popup is moving off its own CareActionsType.None. So this file is left pointing at a type and member that no longer match what InGameType returns.

I'm only swapping the comparison target to CareActionDto.InGameCareActionType.None. The conditions and the ToString-based event names stay as they are. I'm not adding an alias for the old name, because one enum is cleaner. I still need to check that ProcessInGameCareAction now takes the DTO enum type. A test should confirm that an action with None skips both the extra analytics event and the manager call, and that any other value triggers both.